The calibrated biofeedback value is cut off at the calibration bounds, so anything above the high bound reads as 1 and anything below the low bound reads as 0. Stage results and reports therefore cannot show how far a signal went past the calibrated range. Values should keep going past the bounds on the same scale, with the low bound at 0 and the high bound at 1. Stage results must still be recorded for them. The stage record should also survive being written to the session file and read back for the report.

Right now `GetCalibratedValue(Value, Low, High)` computes (Value − Low)/(High − Low) and then clamps it into 0..1. It returns 0 when High is not above Low. With bounds 6 and 14, a value of 20 comes out as 1, so overshoot is lost. I'll return the raw ratio and keep the High <= Low guard, so an uncalibrated `BiofeedbackAdjustParameters` still gives 0. `GetDecalibratedValue` is not touched, and 0.75 should still map back to 12. I'll update both doc comments so they stop promising clamping.

Unclamping has a knock-on effect. `UpdateStageParameters` bails out when `CurrentProcessedValue < 0`, which probably acted as a "nothing to record" marker. Once values below the low bound go negative, that guard would silently drop real samples from the running stage. I'll guard on `EdgeSuccessPercent < 0` instead, since the success share is what marks whether a stage is being scored. Whether every caller really leaves `EdgeSuccessPercent` negative when nothing should be recorded still needs a look. The test should pin down several things: 20 mapping to 1.75, 10 still mapping to 0.5, and a default adjust object giving 0. It should also push the parameters through `XmlSerializerService` and back, then check the calibrating/training/rest stage order, the presenter lookup by `PresenterID`, the rest stage average of 10, and `CalibrationValueHigh` of 14.